In the player scene, the loading window and the generic dialogs stay visible after startup instead of staying hidden until the game asks for them. The touch marker also does not appear under the finger where the player taps. The HUD should start in the state the game expects, and the tap marker should land exactly at the tapped screen point.

At present, when UIManager.sharedInstance changes, I add only a "Setup" EventDelegate to mainScene.onStart. Setup finds the loading window and the dialogs while they are still active, but nothing hides them afterwards. So Loading_Window, Generic_Window, Generic_SubWindow and probably REC_STOP_btn stay on screen after the scene starts. I also need UIManager's own HideIndicator, eventDelegetOnClickNo and eventDelegetOnClickSubmit to run on start, in that order, right after Setup. Running them in that order lets Setup hold its references before the objects are deactivated. Registering each method as its own EventDelegate reuses the existing onStart mechanism and fits how Setup is already wired. It also avoids a new wrapper method on UIManager. The odd spelling "eventDeleget" is the real method name, so I have to match it exactly. The s_HudSetUp guard still makes this happen once per UIManager instance.

The Touch Camera is created with depth 2 and is perspective by default. Because of that, the TouchSprite's position maps to the wrong screen point. I want it orthographic so that WorldToScreenPoint of the marker matches the tapped pixel. Tests should pin down three things. The windows should be absent right after staging. The marker should sit within a pixel of both a plain tap at 60 700 and a tap on the dancer. The record timer label should appear with its countdown once recording starts.